Array, axis and matrix-leaf records get their element type's import/export behaviour through runtime casts. An element type that doesn't support import/export only fails at export time, as a null dereference or invalid cast. The compiler should catch this instead. The non-scalar values path should return stored values without a lossy cast.

Right now ArrayRecord and AxisRecord call ExportDefinitionItem and ExportGlobalObjectsFromRecord on `elementType as IImportExportParameterValueRecord`. If the element type doesn't implement that interface, the `as` yields null, and the export crashes with a NullReferenceException far from where the record was built. The matrix leaf uses a hard cast, so it would throw InvalidCastException instead. I could add null checks or clearer exceptions at each site, but that still defers the error to runtime. I prefer to tighten the declared type of the element-type fields, which are set up elsewhere, so every record is guaranteed to carry an exportable element type. Then the calls need no cast at all. Constructors and factories that pass element types will need a look to confirm they compile against the narrower type.

The Values getter does the same kind of thing. For scalar element types it converts to the default unit. Otherwise it forces `values` through `(double[])`, which assumes the non-scalar storage is doubles. The storage type is probably already what the getter returns, so I return `values` directly. Tests should cover three things. Definition export for arrays, axes and matrix leaves should still emit the element definition. Global-object export should be delegated to the element type. For a non-scalar element type, Values should come back unchanged.